When the stored player save cannot be read, the game silently starts a brand-new player, so a saving or loading fault looks like a fresh install and the player's real progress can be overwritten. A bad save should fail visibly instead of being quietly replaced.

Today, when PlayerPrefs has SaveKey, the load path deserializes it into PlayerSaveData inside a try. A JsonException is only written to Debug.Log, and a null result also falls through to NewPlayer(). The catch hides real faults, such as a field that no longer maps or a writer that produced bad JSON. The game then carries on with a new player, and that player is probably written back over the old save. I would rather have the exception surface where the fault is. So I return the deserialized value directly and keep NewPlayer() only for the case where no key exists. I am not adding a softer fallback, such as backing up the bad string, because it would still let the fault go unnoticed.

The first-run path and the PlayerPrefs.DeleteAll path still lead to NewPlayer(). A test should pin that a changed save survives a relaunch: coins, build level, characters, the last free-TB time and hang-on TB types all read back the same. It should also check that after DeleteAll and a relaunch the new-player defaults come back. Where callers treat a throwing load still needs a look.